The transaction recorder in the runtime client has no test coverage. It is the piece the session view model starts to capture a user's walk through host screens, and a regression there would go unnoticed. I want a test that drives it the way a real session does: one step per screen received, the text the user actually typed, and the key that sent the screen. The test should show that a busy host and fields from earlier screens produce nothing. It must also run on non-Windows test machines, not only on Windows.

The recorder takes an IDisplayManager and a dispatcher and listens to the manager's ReceivedScreen and SendScreen events. It raises AddStep, FieldChanged and SendScreen to whoever is recording. Nothing exercises that chain today, so the contract is implicit. A screen arriving should become a step. An input field's change should be reported once with its text. The key that sends the screen should be reported. A screen that arrives while the host is still busy should probably not count as a new step, because it is an intermediate paint.

Mocking Screen objects is not enough. The recorder hooks field events, so the fields have to be real TextBoxField instances with working Change and TriggerEvent. I'll build the screens through the IScreenFactory resolved from the startup session's lifetime scope, since that is how the display manager makes them. That means reusing ApplicationContextTests.TestSolution and TestApplicationModule with an Autofac container, and calling ObjectMetaInfoRegistry.Current.RegisterApplicationObjectMetaInfo first so the object metadata exists. The display manager itself can stay a Moq mock. I raise its events by hand and set up DisplayHostSession to return a mock IOpenAccessDisplayHostSession whose IsHostBusy I can flip.

The factory needs a saved form in the repository for each screen, or it has nothing to lay out. I'll write a small private helper in the test class. It builds HostScreenData with a title, a static "User . . :" label and a ten-character entry field on row 5. It wraps that in a HostScreen, applies the best screen ID, extracts it under LOCALE_ALL, serializes it into a record and saves it with AddOrUpdate. One detail matters here. The classic layout engine measures fonts through Win32 GDI, which exists only on Windows, so the helper sets the LayoutEngine property to Canvas before serializing. Without that the test would fail on Mono runners. The helper returns the raw data so the factory can create the screen from it.

The scenario covers the edge cases. Sign On arrives, and I enable events as the display manager does when it shows a screen. I type QSECOFR into the entry field and call Change. Then I fire OnChange on the static label, which must not count as input. Enter is sent and Main Menu arrives. I call Change on the old user field again, which must not be reported because it belongs to a screen that is no longer current. Finally the host reports busy and Main Menu arrives a second time, which must not add a step. All of this runs inside a using block, so disposing the recorder is part of the normal path.

The assertions are: steps equal Sign On then Main Menu, inputs equal just "QSECOFR" trimmed, and exactly one key, Enter. I take the text through a Field cast and Trim, because entry fields are probably padded to their length. After the assertions I dispose both screens. The solution's repository and the container are disposed through using blocks.

The test needs new using directives for Autofac, the session namespace, Objects, Repository and the TransactionRecorder namespace. I'll place it under its own section comment after the existing recording-file test. No production code should need to change for this. If the recorder turns out to report the stale field or the busy repaint, that is a real bug to fix separately, not something to loosen the assertions for.